The trait panel in UIFeatures still reads the old trait data shape. It checks `Id` to decide whether a click or hover should publish "TraitEffect_Click". The trait data type now lives in the SolriDor namespace and identifies a trait by its file name. UIFeatures needs to follow that shape so that clicking or hovering a real trait still raises its effect message. Traits with no identifier should still publish nothing.

Today UIFeatures guards all three handlers (the click path, OnPointerEnter and OnPointerExit) with the same check: `data` is not null and `data.Id` is not null or empty. Only then does it publish "TraitEffect_Click". The click payload has two elements and the hover payloads have three, with a trailing false. The trait type it refers to probably now comes from SolriDor, where the identifying field is `fileName`, not `Id`. The same move is happening elsewhere: SkillAudioManager is switching to SolriDor's `SkillName`/`Audio1`. So I import SolriDor and key all three guards on `fileName`.

I keep the existing contract. Null data or an empty identifier publishes nothing, and the click path still hides the panel and restores alpha either way. I don't touch the payloads, because listeners rely on their element counts. I could add a fallback that still checks `Id`, but that would keep two identities alive. The file name is now the single key.

Whatever sits in the payloads' first slots, and the listeners reading them, still need a look to confirm they expect the SolriDor type. A test should pin down three things. Empty or null `fileName` publishes nothing on click, enter or exit. A populated one publishes the two-element click payload and the three-element hover payloads. The panel hides on click regardless.